When the Camera object has no CameraController, opening the store, leaving it, or going back to the main window throws a null reference. The flow then stops and the maze never gets its taps back. The store, bonus game and main window should keep working with the camera controller absent. That controller should be treated as optional.

Today the store window's open path and its exit path each call GameObject.Find("Camera").GetComponent<CameraController>().enabled and toggle it to false or true. When the component is missing, GetComponent returns null and the property set throws. On the exit path that happens before the GameApp Click component is re-enabled and before StoreWindow closes and MainWindow opens. So the player is left in the store with scene clicks dead. The same unguarded pattern appears in the main window's open path and in the bonus window's open, Get and Exit handlers, so all of them need the same treatment.

I'll guard each toggle with a check that the component exists. I'll keep the rest of each sequence exactly as it is, and not add a required-component rule or create the controller on the fly. Relying on Unity's overloaded truthiness means a destroyed component also counts as absent.

The test should destroy the controller right after boot. It should then open the store, buy, exit, and check the diamond count on MainWindow. It should also open and leave the bonus window and assert that MainWindow exists and Click is enabled again.